The preferences dialog layout code is hard to read and maintain. Positions and sizes for the labels, checkboxes, text boxes, list box, group box, OK/Cancel buttons and the form's client size are written as a mix of hexadecimal and decimal literals. You can't see at a glance where a control sits or how it lines up with its neighbours, and tweaking the layout invites arithmetic mistakes. Every dimension should be readable as an ordinary decimal pixel value, and the dialog must look and behave exactly as it does today.

The layout code in this namespace builds the preference forms by hand. In the properties loop, each key gets a label placed with SetBounds at x 0xd4. Boolean-parsable values get a CheckBox and everything else gets a TextBox, both at x 0x1da with width 0x110. The text box's Width is then overridden to 0x106. After the loop, the OK and Cancel buttons are positioned at 0x24a and 0x297 with size 0x4b by 0x17. In the other form, the buttons sit at 0x217 and 0x265 on row 470. _listBox is 0xb0 wide, _groupBox is at 0xd4 with width 0x1db, and ClientSize is 0x2bc by 500. The same _groupBox bounds are repeated when the selection changes. Right next to these hex values are plain decimals like 12, 30, 190, 420, 470 and 500, so one SetBounds call can mix both bases.

That mixture is the whole problem. No behaviour is wrong, but anyone adjusting the layout has to convert in their head before they can tell that the group box starts at the same x as the labels. They also can't easily check that the buttons fit inside the 700-pixel client width. My goal is to express every literal in decimal so the numbers can be compared directly.

One could go further and introduce named constants for the repeated values: the 212 left column, the 474 value column, and the standard 75 by 23 button size. The repetition in the code suggests that, and it may be worth doing later. I'm keeping this step to a literal-for-literal translation, though. Pulling in constants would mean deciding which values are meant to be the same and which only happen to match. For example, the text box is bounded at width 272 and then set to 262, and the two list boxes are 190 and 176 wide. I don't want to settle those design questions as a side effect of a readability cleanup.

The main risk is a conversion slip, so I check each value. 0xd4 is 212, 0xfc is 252, 0x1da is 474, 0x110 is 272, 0x106 is 262, 0x24a is 586 and 0x297 is 663. 0x4b is 75, 0x17 is 23, 0x217 is 535 and 0x265 is 613. 0xb0 is 176, 0x1db is 475 and 0x2bc is 700. The group box bounds appear in two places, the form setup and the selection-changed handler. Both must become the identical 212, 30, 475, 420 so the rebuilt group box doesn't jump when the user picks a different category. I leave the decimal literals that already exist, and the num += 30 row stepping, untouched.

Nothing else needs to change, since every value keeps its numeric meaning. It's still worth a quick search of the rest of the project for other hex-encoded layout values. If similar code exists elsewhere, it should get the same treatment for consistency.

For verification, the useful check is that the layout is pixel-identical. A test could build the preference form from a small sample properties set with one boolean and one string value. It would then assert the Bounds of the label, checkbox, text box and buttons, the text box's final width of 262, and a ClientSize of 700 by 500. It could also change the list box selection and confirm the new group box has the same bounds as the original. Opening the dialog manually before and after should show no visible difference.